Two tests in FactoryTests check the gain row that UI_OpenBox shows after a box is opened, and each one repeats the same lookup of the single "icon1(Clone)" row under the box's scroll view. They also assert on it differently. One compares the item label and the count label separately, and the other joins them into a single string. The check should read the same way in both tests and live in one place, so a future change to the open-box layout means updating one spot and not hunting down every copy.

Right now the ore-pack test and the supply-box test both find "di01/sc/ScrollView" on the opened box, pick the one child named "icon1(Clone)", and read the UILabel text under "icon1" and under "9999". The first test asserts "Ore" and "1000" as two separate equalities. The second builds "Ore 1000" inline and asserts it once. The logic is copied, and the two styles have already drifted apart.

I'll add a small static helper next to the existing L, On and Row helpers in the class. It takes a UI_OpenBox and returns the item label and the count joined by a single space. Both tests then assert "Ore 1000" against it. I'm choosing the combined-string form, which the second test already uses, over keeping two asserts. One string comparison gives a failure message that shows the item and the count together, and it keeps the helper to a single return value. The small cost is that a label containing a stray space could blur where the item name ends. That is acceptable for these fixed values.

The helper keeps the Single(...) call on purpose. If more than one gain row appears, or none does, the test still fails loudly and does not quietly pick the first match. The helper type is UI_OpenBox and not the broader MonoBehaviour, because the child paths only make sense on that panel. No production code changes. Both tests should assert exactly what they did before, an ore gain of 1000. Only the ore-pack test loses its separate checks of the two labels, and the combined string still covers both.